The manhole part type enum and the error type enum have been renamed to the Isl prefix (IslSchachtbauteilTyp and solvino.ISL_ErrorTyp). Our code still uses the old Garvotor names everywhere: the manhole parts catalogue, the part lookups, the 3D build-up and the warning calls. So the project no longer builds against the renamed types. Every use should move to the new names while the catalogue contents, the part lookups and the warnings behave exactly as before. Other GARVOTOR-prefixed classes such as GARVOTOR_Schachtbauteil, GARVOTOR_SectionList and GARVOTOR_errorList keep their names.

This file builds the manhole parts catalogue, dtSchachtbauteile, one row at a time. Each row gets a name, a height, an adjustment factor, a width and, for the cones, an Xsize. It also gets a "Type" column filled from GarvotorSchachtbauteilTyp.<member>.ToString(). That covers the base parts from DN0250 to DN0700parabolisch, the DN1000 shaft ring, the three cones, the three adjusting rings and the OK_Deckel_D400 cover. The enum itself now goes by IslSchachtbauteilTyp, so every one of those references stops compiling. The same holds for the switch statements, the GetParametersFromRow calls and the GetPanel parameter in the lookup and geometry code. In the warning calls of the pipe support surcharge lookup, solvino.GARVOTOR_ErrorTyp.warning becomes solvino.ISL_ErrorTyp.warning.

The catalogue stores the type as a string, and the lookup code filters with string.Format("TYP = '{0}'", type). So what really has to stay stable is the member names, not the type name. The rename only works if Schachtunterteil, Schachtring, Schachtkonus, Ausgleichsring and Schachtabdeckung keep the same spelling, because the stored strings and the select filters must still match. The lookup loop also walks Enum.GetValues and takes the groups in enum value order. I still need to check that the renamed enum keeps the same members in the same order. Otherwise the grouping of the result would quietly change.

One shortcut would be a using alias that maps the old name onto the new enum. That would hide the rename and leave mixed naming behind. I would rather switch each reference to IslSchachtbauteilTyp directly, so a search for the old name comes up empty and the code matches the type it actually uses. The class names that keep the GARVOTOR prefix stay as they are. GARVOTOR_SectionList.const_component_eccentricSuffix is still appended to the DN1000 ring and adjusting ring names, and GARVOTOR_errorList._Instance still takes the warnings. Only the two enum types change.

Nothing else in the catalogue changes. The heights, adjustment factors, widths, the Xsize of 0.65 on the cones, the use of DEFAULT_DISTANCE_RING_HEIGHT for the Dn1000 adjusting ring and the row order all stay the same. The comments about the eccentric suffix and the cone Xsize still apply word for word. In the geometry code, the cases for cone, cover, adjusting ring and base part only get the new type name, and their placement logic is untouched.

Other files also refer to the old enum names, so I still need to check the whole solution for GarvotorSchachtbauteilTyp and GARVOTOR_ErrorTyp. That includes anything that calls GetPanel with a type argument. Any code that parses the Type strings back into the enum, for example with Enum.Parse, keeps working only if the member names are unchanged.

A test should build the catalogue and check that each row's Type string equals the expected member name. For example, "Konus625-300parabolisch" should carry "Schachtkonus" and the Dn1000 adjusting ring should carry "Ausgleichsring". It should then run the type-filtered selection for each enum value and confirm that the same rows come back in the same group order as before. It should also check that GetPanel and the cone lookup still return parts with the right Bauteil_Typ. Finally, a lookup with no matching entry should still log its warning with the warning error type.